When the device dials the TCP connection that wins a direct attempt, the app can select it before the device's announcement has arrived. A session that binds to both announcements then starts without the remote one. The app side should wait for that announcement, as the device already does, so direct TCP sessions come up reliably.

In DirectAttempt, the TCP branch awaits the connection, calls TryChoose, runs _tcp.SelectAsync under Deadline.Token, logs the selection, and returns a DirectPath. Nothing in that branch waits for _remoteKnown. A connection can arrive and be selected before the remote side's announcement. When the peer dialed us, that ordering is quite possible. The session binds to both announcements, so returning the path at that point leaves it without the remote one. The device end already waits for it.

The smallest fix is to await _remoteKnown.Task after SelectAsync, using WaitAsync(Deadline.Token). If the announcement never comes, the attempt then fails at the deadline instead of hanging. I put the wait after selection and not before TryChoose, so that choosing the winning path stays as it is now. The "selected TCP" log line moves after the wait, so its elapsed time includes that wait. A test should pin down that an app and device that trust each other still establish and use a session end to end. Timing-sensitive reconnect scenarios, such as a pinned link following the other agent away, should keep passing.